In the server controllers, two command callbacks (building sell and consumed purchase) call their first delegate parameter `returnedCommand`, though its type is `CommandResult`. The name misleads readers into thinking it is a command. It should be renamed to match its type, as a readability fix with no change in behavior.

Both `BuildingSellCommand` and the purchase command register an anonymous delegate through `OnExecute`. The delegate takes a `CommandResult`, a `Validity` and a details string. Its first parameter is called `returnedCommand`, which suggests it holds the command object rather than its result. Renaming it to `commandResult` makes the callback signature say what it receives. It probably also lines up with how other callbacks in the project name this parameter, though I still need to check that.

The rename is local to each anonymous method. So any use of the old name inside those two delegate bodies has to change too, or the build fails. The compiler will catch a missed reference. Behavior stays the same: the success check on `validity` and the analytics-then-restart path on failure are untouched. No new test is needed. Existing tests for selling buildings and consumed purchases just need to pass as before.